The comment above the `s_PanelsHidden` assignment, which explains panel visibility on a later scene load, reads awkwardly ("hidden, hidden by the start…"). It should say plainly who hides the panels, when that happens, and how that relates to the manager opening the home panel, so readers are not misled about the load order.

The code sets `s_PanelsHidden` to whether `PCStart.Instance` is non-null. The comment explains why. On a first open the panels are active in the scene, because UIManger.Start's CloseAll implies it and their Init needs active children for `GetComponentInChildren<Text>()`. On a later load, going home from a design with the kept singletons still alive, no CloseAll runs first. The current wording, "hidden, hidden by the start as the scene has loaded", repeats itself and hides the actor. The semicolon before "the manager opens the home" also leaves it unclear whether that step follows from the hiding.

I only need to reword the sentence: the start hides the panels once the scene has loaded (LayOut), after UIManger.Awake has Init them, and then the manager opens the home panel. The assignment and the registration-order comment that follows stay as they are. Nothing executes differently, so there is no new behaviour for a test to pin down.